The DAX cluster reference interface and its nested proxy class are closed declarations. Code in other files cannot add members or implementations to them. The generated bindings are being extended across several modules, so IClusterReference and its proxy need to accept additions from elsewhere without hand-editing the generated file.

Right now IClusterReference in Amazon.CDK.BELLATIA.DAX is a plain public interface. It exposes clusterName through a JsiiProperty and nests an internal sealed _Proxy that derives from DeputyBase. Because neither declaration is partial, any further members would have to go into this one file, which is generated and rewritten. Marking both the interface and _Proxy as partial lets another source file contribute members to the same types. The attributes, the fully qualified jsii name and the existing members all stay as they are.

The alternative is a separate extension interface or wrapper. That would change the type identity the jsii runtime resolves through JsiiInterface and JsiiTypeProxy, so partial is the lighter option. Both declarations must change together. A partial proxy nested in a non-partial interface could not be extended from another file.

A test should confirm that the types still resolve through the runtime and that clusterName still reads back correctly.